The print-with-barcode form writes its barcode image to a fixed folder on drive C and reads its report data from C:\XML. On machines where the program lives on another drive, or where that folder does not exist, printing fails. Both paths should follow the program's own location instead.

Right now frmImprimir deletes and then saves Codigobarras.jpg at a hard-coded folder on drive C. The comment says Remision.rpt reads the barcode from that file, so the report breaks if that folder is missing. It also sets strRutaDatos to a hard-coded C:\XML\Factura.xml. The report format path already uses AppPath() & "\Remision.rpt", so the program's folder is the natural base. I will write the image with Path.Combine(AppPath(), "Codigobarras.jpg"). For the data file I keep the XML folder but put it at the root of the program's drive, using Path.GetPathRoot(AppPath()) & "XML\Factura.xml". The suppliers and purchases report tests expect the same thing, an XML folder on the program's drive.

GetPathRoot already returns a trailing separator for a drive-letter path, so plain concatenation works there. A UNC AppPath would probably need a check. Remision.rpt probably points at the old image location, so the report definition needs a look so it reads the new file. The RUTAFORMATOCXC override from Conf.ini still applies afterwards. A test should check that Codigobarras.jpg ends up beside the program, and that the form works when there is no folder on drive C.